The connection tests cover connecting and receiving packets, but nothing checks what happens when the device goes silent and later comes back. The app should write "Disable to Connect" to the log and clear the connected state when packets stop, then write "Enable to Connect" and show connected again when they resume. The new graph and CSV tests also need the same sample device packet.

The existing tests in ConnectionTests use a private static Packet() helper that builds the 50-byte frame: input CH1 Short and CH2 Open, output CH1 Open, and analog 12, 20, 4, 8 mA. The graph and CSV test classes need exactly this frame. Copying the byte-building code would let the copies drift, so I'll make Packet internal and call ConnectionTests.Packet() from the graph and CSV tests. The test assembly is one unit, so internal is enough.

For the link-loss test I'll connect on its own port, 50125, so it doesn't collide with other tests. A small send lambda sends one packet, sleeps 40 ms and returns false. That lets it sit first in an || inside UI.Pump, so every poll sends before it checks the condition. I send until GetConnectSts() is true and let it settle for 1500 ms. Then I stop sending and wait up to 20000 ms for "Disable to Connect" in TextBox_Log, and assert that the status is false. Then I resume sending and wait for "Enable to Connect", asserting that the status is true again. The generous timeouts are there because I'm not sure of the app's silence threshold. One thing to watch: the text check must run after the status has actually changed, so a stale earlier log line doesn't satisfy it. On the first connect the log shouldn't contain "Enable to Connect" yet, but that still needs a look. The test ends with Disconnect(form).